TLMDShapeButton has no class reference of its own, so code that creates components from a class reference (for example when a form is loaded from a stream) cannot create a shape button the way it can other components. Give the shape button a usable class reference that produces real TLMDShapeButton instances. While at it, stop the runtime unit from referencing design-time units it does not need.

Right now TLMDShapeButton derives from TLMDCustomShapeButton but has no nested ComponentClass descendant. Whatever uses class references to build components from an owner therefore has nothing to call for it. The sibling controls are getting the same thing: TLMDSpeedButton, TLMDDockButton, TLMDProgress, TLMDGroupBox, TLMDRadioGroup and TLMDMMButton each get a nested factory. I'll follow that pattern rather than invent a registration table. The nested ShapeButtonFactory sets FInstanceTypeHandle to typeof(TLMDShapeButton) and keeps a static Instance. Its static constructor runs TLMDShapeButton's class constructor so unit initialization happens before the first use. CreateInstance(AOwner) returns new TLMDShapeButton(AOwner). That relies on the existing owner constructor, which I should confirm has that exact signature.

The file also imports ZALNETORDsgnIntf, ZALNETORShapeDsgn and ZALNETORDsgnLank. These look like design-time units, and a runtime control shouldn't depend on them. I'll drop those usings, but first I need to check that nothing left in the file resolves through them. A test should get the factory's Instance, call CreateInstance with an owner, and assert the result is a TLMDShapeButton owned by that owner. It should also check that the instance type handle matches TLMDShapeButton.